Our JSON serialization calls go through something named `LitJsonMapper` instead of LitJson's own `JsonMapper`. We want every serialize and parse call across the project to use LitJson's mapper directly and be fully qualified. That includes chara-create presets and "my" data, receipt backups, stage params, price info, network request timestamps and Facebook results. The indirection makes it unclear which mapper and which settings are in play, and it gets in the way of depending on the library alone. Data that has already been saved must still load exactly as before.

In `CharaCreateDataManager`, every JSON step calls `LitJsonMapper.ToObject` or `LitJsonMapper.ToJson`. That covers parsing the preset JSON and converting `PresetDatas` into a `List<CharaCreateDataParam>` by round-tripping through a string. It also covers writing `MyDatas` into a `JsonData` before `Cryptography.Save`, and reading it back on load. The other managers follow the same pattern for receipts, stage params, price info and request timestamps. The plan is to point each of these calls at `LitJson.JsonMapper` and leave the surrounding logic alone, so the same objects go in and the same JSON strings come out.

I'm writing `LitJson.JsonMapper` fully qualified instead of adding a using directive and writing plain `JsonMapper`. Some of these files already refer to `JsonData` unqualified, and at least one writes `LitJson.JsonData`, so the imports differ from file to file. A bare `JsonMapper` could also clash with another type of that name. The qualified form resolves the same way in every file no matter what each one imports.

The main risk is that `LitJsonMapper` was more than a forwarder. I still need to check whether it registered custom importers or exporters, or changed writer settings. If it did, persisted files such as the `CharaCreateDatas`, `BackupReceipt` and `NetwrokRequestedTime` blobs could read differently, and null entries in `MyDatas` or float and long fields in `PriceInfo` could behave differently. After that, I will search the rest of the project for leftover `LitJsonMapper` references so nothing is left half-migrated. Tests should check that saving and loading my-data returns equal lists, with the null entries kept in place. They should also check that receipt backups round-trip as a `List<string>`, and that a file written before the switch still parses afterward.